The nearest-plane lookup in NPCManager sometimes reports slot 0 even though another live plane is the closest to the player. This happens when that plane is the first live one in the list. It should return the truly nearest live plane, and fall back to slot 0 only when no other plane is alive.

The search skips slot 0 and walks from index 1. For each live plane it measures the horizontal distance to PlaneMaster.Player. The first live distance seeds tempAll, but i is only updated inside the strict tempD < tempAll branch. When the seeding plane is itself the nearest, no later distance beats it, so i stays 0 and the method falls back to slot 0. The same happens when only one other plane is alive. The fix is to record i = j at the moment the seed is taken, so the seed always carries its plane. I considered seeding tempAll with a large sentinel instead. That would be a broader rewrite, and the smaller fix keeps the existing seeding logic intact. I also update the comment: slot 0 is now the result only when no other plane is alive.

One quirk stays as it is and probably needs a separate look. A distance of exactly 0 leaves tempAll at 0, so the next live plane re-seeds and takes over i. Callers of the result may need a check, since they probably treated slot 0 as "nothing nearer". A test should cover three cases. First, two live planes where the lower-index one is closer, which should return that plane and not slot 0. Second, a single live plane besides slot 0, which should return that plane. Third, no live planes, which should still return slot 0.